A peer can't yet be set up with a security scheme by its name string, such as "ARCFOURSECURITY", "COMPRESSARCFOURSECURITY" or "HMAC_MD5HASH". The RC4 and compress-only variants are also missing as working schemes. MD5 hashing depends on a crypto type whose origin is unclear.

I want every listed name to resolve to a working scheme, and an unknown name to fail with a clear error. MD5 and HMAC-MD5 must give the standard RFC digests. RC4 must give the standard key stream, and it must carry on correctly across several updates. Whatever a compressing side sends, its peer must be able to undo. Both ends of a connection rely on matching these exactly.

Right now the Security base class offers a set of static factory methods, starting with CreateRandom, and a numeric type field. A caller has to know which method to call, so there is no way to go from a configured name to an instance. The MD5Hash class holds an ObveTec.Crypto.MD5, and its static digest helper creates another one. It is unclear what that type is or whether it computes standard MD5. HMAC_MD5Hash builds on MD5Hash, so any doubt about MD5 carries into HMAC as well.

For the lookup I'm adding a single static Create(string) that switches over the known names. Each name maps to its existing factory: RANDOM, NULLSECURITY, ARCFOURSECURITY, MD5HASH, HMAC_MD5HASH, COMPRESSARCFOURSECURITY, DECOMPRESSARCFOURSECURITY, COMPRESSSECURITY and DECOMPRESSSECURITY. Anything else throws an ArgumentException that names the unknown value. I could have used a dictionary of delegates or looked up types by reflection. A plain switch keeps the mapping explicit and easy to read, and it does not depend on class names matching the wire names. For MD5 I'm switching both the md5 field and the one-shot digest to System.Security.Cryptography.MD5. The framework already provides a standard implementation, so we no longer rely on the unclear one.

ARCFourSecurity is a plain RC4. SetParameter fills a 256-entry permutation with the identity, then runs the key schedule using the key bytes modulo the key length, and resets both indices to zero. Update walks only the first size() bytes of the Octets buffer and XORs each with the next keystream byte in place. The buffer can be larger than the size, so the loop has to be bounded by size() and not by the array length. Because the indices live in the object, one stream runs on across calls, which is what both peers need. Clone copies the permutation array and both indices. Without that, a cloned instance would share or lose its keystream position.

CompressSecurity wraps the Compress type and deflates the Octets in place, leaving any key parameter unused. CompressARCFourSecurity first compresses and then enciphers the same Octets. SetParameter only keys the inner RC4. Each type sets its type field from the matching SEC_ constant, so that constant has to exist for each of them. The decompressing counterparts and their factories, including CreateDecompressARCFour and CreateDecompress, must undo the exact order used here: decipher, then inflate. That still needs a look wherever those are defined.

Compress and Decompress replace the contents of the Octets and treat each call as standing alone. So a compressing sender and its peer only stay in step if each message is sent and received as one unit. RC4 stays in step because it processes the same number of bytes on both sides.

The tests should cover the following:
- MD5 against the RFC 1321 vectors, fed in two halves and also through the static digest, to check that incremental and one-shot results agree.
- HMAC-MD5 against the RFC 2202 vectors, including the case where a key longer than the 64-byte block is hashed first.
- RC4 against known ciphertexts, with the plaintext split across two updates so that keystream continuity is checked.
- A round trip for each compressing name through its decompressing peer, both sides keyed with the same parameter.